In AppConnector's Connect(), the local variable that receives the error text from GetAuthenticationToken is named `Source`. That name says nothing about what it holds, so anyone reading the two error messages built from it has to trace back to see what it is. Give it a name that matches its meaning. The returned status and error text must not change.

Connect() deconstructs the tuple from GetAuthenticationToken(code, congregationID) into `response` and a string called `Source`. That string is only used to add to the error messages: once in the "RESPONSE NULL" return, and once in the "RESPONSE TOKEN EMPTY" message after the "GetAuthenticationToken() Error:" label. It is the token call's error text, so `tokenError` fits. I am keeping the change to a rename and not touching the logic. Connect() has odd behaviour, such as an unrecognised result still carrying on and a possible Connected status returned together with an error, but that is a separate concern. The same kind of cleanup is happening in neighbouring data-connection code, where unclear locals such as `strittyNumber` and `dateStr2` get clearer names.

The rename is local to one method. The deconstruction assignment, the null-response return and the interpolated token-empty message all have to change together, or the build breaks. Nothing outside the method refers to the name. No behaviour changes, so no new test is needed. At most, an existing test could confirm that a null response still returns "AppConnector - Connect() RESPONSE NULL - " followed by the token error text.